The TeacherCenter project does not build cleanly. Some names are ambiguous between namespaces, some calls no longer match their methods' signatures, and there are stale or missing using directives. It needs to compile again without any change in behaviour, so the team can keep building and shipping it.

In this tool view, ShowAndActive(object param) centres the control on its parent Canvas, which it finds with VisualHelper.GetParentObject<Canvas>(this). That helper probably requires a name argument now, so I pass an empty string to mean "any Canvas, no name filter". I still need to check that the helper treats an empty name that way. ClockState is probably defined in more than one imported namespace. I add an alias to RalmeNix.TeacherCenter.Enum.ClockState so the file stops depending on import order. I drop the AddinService.Models using, which is probably unused or the source of the clash. I need to confirm nothing else in the file relies on it.

Sibling files need the same kind of cleanup. Callers of ShowAndActive now pass null. Enum gets a fully qualified name because RalmeNix.TeacherCenter.Enum shadows System.Enum, and MsgBoxService gets a BusinessCommon prefix. Dead usings go. A build is the real test. A quick check that the tool still opens centred on its canvas would confirm the empty name keeps the old lookup.